The Dipole window's remaining toolbar and menu jobs have no UI tests. Nothing checks that Battery Statistics printing produces a page with the report heading, serial number and end joules. Nothing checks that the tooltips button switches tooltips and names the next action, or that Help > About shows a version. Nothing checks that Tools > Connection Settings reopens the named port and detects a tool there, or that a non-numeric baud rate gives the handler's error and leaves the port closed. These jobs should be covered so that regressions show up.

The existing Dipole tests drive the form through a Session that watches open forms. Today any visible form of type DialogForm that is not yet answered gets handled as a file dialog: it is tagged, a path is picked, and Save, Open or Cancel is clicked. The OnDialog callback explicitly skips DialogForm. That is fine while file pickers are the only DialogForm windows the tests meet. The print dialog, and probably the connection-settings and About windows, go through the same kind of form, though. They would be treated as file pickers and could never reach a test's own handler. So in the other file I narrow the file-dialog branch to forms that actually carry a Save or Open button, and I drop the DialogForm exclusion from the OnDialog branch. Every other dialog, MessageBoxes aside, then goes to the callback.

In the test file I add a small Press helper. It finds the first button whose text, with the ampersand stripped, matches one of the given labels, and clicks it. The print dialog may say OK or Print, so the helper takes several names.

For printing, the comment I am writing records that the group box holding BatteryPrintStatsButton is hidden in the designer, so PerformClick would do nothing. I raise the button's protected OnClick through reflection on the UI thread instead, which reaches BatteryPrintStatsButton_Click. Before that I load a config and set Bat1SerialNumberTextBox and Bat2EndJoulesTextBox to known values. The output goes to a PDF printer writing into a PDF folder under the user profile. I record the files already there, then poll up to 300 times at 100 ms for a new file of nonzero length. After that I wait a further half second so the writer can finish. Then I run pdftotext with -layout and check for "EM Dipole Battery Report", "Serial Number: BAT-4711" and "End Joules: 98765". The test also pins that exactly one dialog was answered by OnDialog and that no message boxes appeared. An error box from the print path would count as a failure.

The tooltips test reads DipoleToolTip.Active, clicks ActivateToolTipsButton, and expects the flag inverted. It also expects the button's ToolTipText to name the next action, "Activate Tool Tips" or "Deactivate Tool Tips" depending on the new state. A second click must restore the original state, so the test holds whatever the initial default is. For About, the callback captures the title and all label texts, then presses OK. I poll briefly because the capture happens on the dialog's side, and then match "About: " followed somewhere by "Version" and a dotted number. I match loosely on purpose rather than pinning an exact version.

For Connection Settings I write ComSettings. It sets the dialog's private comPortBox and baudRateBox fields by reflection, because the dialog exposes no public way to fill them, and then presses OK. In the happy path a Pulser simulator runs on COM2 and the dialog gets just "2". The test expects status "Pulser Detected." and serialPort1.PortName to be "COM2". That pins the port-name normalisation and the detection that follows a reopen.

The mistake case feeds "fast" as the baud with COM1. The handler should report one message starting "Error opening/writing to serial port :: " and serialPort1 must stay closed. I check the prefix only, since the rest is the exception text. I still need to confirm that the narrowed file-dialog condition does not break the existing load and save tests, which rely on Save and Open buttons being present.